The friend-room history lists come out wrong. For both created-room and joined-room records, the number of entries is worked out from a record size that does not match the bytes each entry actually takes. Only real records should be parsed, and the loop should never read past the buffer.

In ProcessAddFriendRoomCreatedRecord the record count is bufferSize / 216. The existing comment says each loop reads 24 + 1 + 212 + 3 = 240 bytes. ProcessAddFriendRoomJoinedRecord uses the same divisor and, by its comment, the same layout. Because 216 is smaller than 240, the count comes out too high once the buffer holds enough records. The extra iterations then read past the real data, which gives garbage entries or an overrun, depending on what ByteBuffer does at the end.

The fix is to divide by 240 in both places so the count matches what the loop consumes. The other option, changing the reads to fit 216, would be wrong, since the field layout decides the size. I'll rewrite the created-room comment so it only states the 240-byte size. The joined-room comment already says it shares the layout, so it stays. A trailing partial record gets dropped by integer division. A test should feed N×240 bytes and get exactly N records with correct fields, with no extra entries.